The service client layer builds the AuthToken for a connection and deserializes incoming ServerMessage payloads through the Jalrotor serialization library. The rest of the layer is aligning on MtoSerializationLib, so this code should use that library too. That keeps token and message JSON handled consistently across the layer.

Right now this file imports JalrotorSerializationLib and calls its JsonSerializer in two places. One is the "ServerMessage" case, which deserializes the data and passes it to _connection.OnServerMessage. The other is SerializeConnection, which serializes an AuthToken built from the connection's DatabaseName and SessionId, turns it into bytes with JalrotorStringFunc.GetBytes, and Base64-encodes the result. Another file in this layer already imports MtoSerializationLib, so the serializer source is split.

I'll swap the using directive and fully qualify both calls as MtoSerializationLib.JsonSerializer. Full qualification keeps them clear of Newtonsoft.Json's JsonSerializer, which this file also imports. JalrotorStringLib stays, because only serialization is moving; sibling files are moving string and exception usage the other way, toward Jalrotor.

Two things still need a look. The Mto serializer probably needs to expose DeserializeObject<T> and SerializeObject with the same signatures. Its JSON output for AuthToken should also match what the server expects. A test should round-trip an AuthToken through SerializeConnection and Base64 decode, and should deserialize a sample ServerMessage.